The tile map shows the cell under the tracked target in high detail and every other cell in low detail. The starting cell is currently assumed to be (1,1), so the first cell the target enters may not switch to high detail correctly. The map also throws on destroy when a low or high material was never created. I want the first occupied cell to go high reliably and teardown to be robust.

Initialization seeds _lastx and _lastz with 1, so LateUpdate treats (1,1) as the previous high cell. If the target starts in (1,1), the x != _lastx || z != _lastz check never fires on the first frame, and that tile stays low until the target leaves. If it starts elsewhere, LateUpdate needlessly resets (1,1) to low. I'll seed both with -1 so that no cell counts as previous, and the first cell found always differs and goes high. But then the low-reset path computes idx from _lastz * _width + _lastx, which for -1/-1 is a negative index into _tiles and would throw. I'll guard that reset with _lastx >= 0. Checking only x is enough, because both values are always set together.

In OnDestroy, when bundles are enabled, _lowMaterial.mainTexture and _highMaterial.mainTexture are dereferenced unconditionally. If a material was never created, probably because LowMaterial or HighMaterial were never accessed, this throws. I'll null-check each one before clearing its texture, and still null the field either way. Tests should check that a target starting at (1,1) gets HighMaterial on the first frame, that no tile is reset on the first frame, and that destroying the map with bundles enabled and no materials created does not throw.